The player info screen no longer builds against the current shared clan model and UI base scene. The clan rank and join-type values it refers to have been renamed in the shared enums, and the base scene's animator is now reached under a different member name, so every trigger and bool it sets fails to resolve. I want this screen brought in line with those names so the project compiles again. The friend and clan invite states, the clan status display and the rank-editing view must behave exactly as before for every rank and join type.

Today PlayerInfoUI drives its whole view through this.animator. It sets IsFriend and IsFriendInvitePending, the ClanStatus_* and ClanInviteStatus_* triggers, Rights, Friend_NotFriend and Flockers. It also branches on ClanTitle.Hatchling, Lead, Sergeant and General, and on ClanJoinType.Closed. Those names no longer line up with the shared types. The base scene's animator is reached as anim now. The rank enum reads Member, Officer, CoLeader and Leader, and the join type that blocks invites is Nobody. The sibling screens are being moved to the same vocabulary: PlayerInfoMainUI compares against ClanTitle.Member, and ClanUI compares against ClanTitle.Leader.

The fix is a rename with no change to behavior. Every this.animator call becomes this.anim, with the same parameter names and the same order. The rank mapping is Hatchling to Member, Lead to Officer, Sergeant to CoLeader and General to Leader. Closed becomes Nobody. I could keep a local animator field that points at the base member, or add aliases on the enum, but that would leave two names for one thing. The other screens are already moving to the new names, so this one should match them rather than carry a shim.

Several places depend on the enum's ordering as well as its names. The invite check uses "greater than Member", and the comment states that the rank comparison relies on ClanTitle ordering by rank, so the same-clan edit check uses "less than or equal". The edit-status code indexes m_roleCheckboxes by ClanTitle value: an Officer disables indices 1 through 3, and a CoLeader disables only index 3. All of this assumes Member is lowest and the ranks rise through Officer and CoLeader up to Leader. I still need to look at the shared ClanTitle definition and confirm that the numeric values did not shift with the rename. A renumbering would compile cleanly and still break the checkboxes and comparisons without any error.

The join-type mapping needs the same care. PlayerInfoMainUI maps its invite-only value to Invitation, but here the blocking value becomes Nobody. I should check in the ClanJoinType definition that Nobody is the value meaning no one can join, which is what Closed meant here. Otherwise the Invite and Disabled branches would swap for some clans. The order of the invite checks stays the same: pending invite first, then offer, then disabled, then the same-clan edit path.

The comments still mention Hatchling and Closed, and one debug message says "Hatchling is in the edit clan status". These are only text, so they do not affect the build. I will leave the log string alone so the message does not change, and the comments can be tidied later. Everything else in the file stays as it is: the SetData flow, the timers for pending invites, the message sending and the 0.1-second clan refresh.

A test should pin the invite-status trigger for each combination of the viewer's rank and the clan's join type. A Member, or a viewer in a Nobody clan, gets ClanInviteStatus_Disabled. A higher rank in an open clan gets ClanInviteStatus_Invite, and a pending timer always wins with ClanInviteStatus_InvitePending. It should also check which role checkboxes are disabled for an Officer, a CoLeader and a Leader, and that a same-clan viewer whose rank is not above the friend's gets Disabled rather than EditClan.